Several methods on the sync server client have names that say something other than what they do. The one that fetches the database download is called GetServerStatus. The attachment download is called DeleteRecord. The settings and form-existence requests are called GetUserInfo, GetDatabaseTables and GetTableFields. The call that posts view data is called UpdateRecord. Anyone reading a caller gets a false picture, and a "delete" that actually downloads is a trap. Callers and the interface should use names that match each server action. Behaviour must stay exactly as it is.

Each of these client methods builds its URI from a specific SyncRoutes entry. Except for UpdateRecord, which has none, its doc comment already names that action: downloaddatabase, downloadattachment, getdatabasesettings, gettablesettings and doesformexist. The method names do not match those routes. DeleteRecord does a GET on downloadattachment. GetTableFields asks doesformexist, and its result is parsed with Boolean.Parse by a wrapper that is itself called IsLocked. UpdateRecord posts to setview and is driven by OpenLinkedWriter. So the fix is to rename, not to change behaviour. The new names follow what callers use the results for: GetAll, DownloadFile, GetSettings, GetItem, IsLocked and SaveLinkedData. Those line up with wrappers like OpenItemReader, IsLocked and OpenLinkedWriter.

I am leaving the method bodies, routes and return types alone. That includes the note that DownloadFile returns null outside unit test mode, so the attachment caller's null check stays. Renaming the routes or merging methods would touch the server contract, which is more than this needs. The interface has to change in step. Its summary comment also mentions "delete" and "update" calls, so that wording needs updating to "download" and "save". While there, I will align the GetItem parameter name in the interface with the table id it actually takes. Some interface parameter names still differ from the implementation's, and that probably deserves a look later, but it does not affect callers.

Every call site must move together: the download service, the attachment reader, the reader/writer adapter and the test that lists every connection call. That test asserts each call throws. After the rename it should still cover all methods under their new names, so nothing drops out of the list. A build is the main check that no old name is still referenced.